The chunked archive read and write loops for int arrays still cast their arguments explicitly when calling isv and isw, to CArchive* and void*, even though those casts add nothing. We want these calls to read cleanly, matching the other serialization loops, while behaving exactly the same.

Today the write loop splits the element count into chunks of at most 536870911 ints, so that nChunk * 4 stays within 32 bits. It passes ar as (CArchive*)ar and pData as (void*)pData to isv. The read loop passes the same kind of casts to isw and throws AfxThrowArchiveException(3, 0) on a short read. ar is probably already a CArchive*. The int* buffer converts to void* implicitly in C#, so both casts are redundant noise. I drop them rather than changing the signatures of isv and isw, because the arguments already fit. The same cleanup is going on across the module, in the double and pointer array loops, the ___CxxCallUnwindDelDtor calls, delete, GCHandle.Alloc, and the message and timer fields.

If ar turns out not to be typed as CArchive*, removing the cast will break the build, so I check its declaration first. Chunk sizes, pointer advancement and the short-read exception stay as they are. The check is a clean build plus a round-trip test that writes an int array and reads it back, ideally with a count above a single chunk. That confirms the contents are unchanged.